The series renderer colours and styles chart lines by reading the "SA.Cmp" and "SA.Info" metadata and matching them against SAComponentType and ComponentInformation. The names it refers to (None, Sa, SaTransformed, the forecast and backcast component variants, Actual, Backcast, LogTransformedModel) no longer match the enum definitions, which use Undefined, SA, Y, I, T, TDE and Value. As a result, plain trend, irregular and trading-day series are drawn black. The renderer should use the current component names so every component gets its intended colour and forecasts stay dotted.

Today ForeColor starts with SAComponentType.None and resolves the "SA.Cmp" string through reflection with GetField. It then maps the result to a colour. Gray covers Sa and SaTransformed, and Y is DarkGray. Blue, DeepSkyBlue, red and magenta cover the forecast and backcast variants of the noisy irregular, irregular, trend and trading-day components. Anything else is black, and a comment there admits that plain trend, irregular and trading-day components fall through to black. GetDashStyle starts from ComponentInformation.Actual. It draws forecasts dotted, backcasts and LogTransformedModel dashed, and everything else solid.

The underlying problem is that these member names have drifted from the enums. The code around this renderer is moving to the same current names: Undefined in place of None-like defaults, Y for the series forecast lookup, RelativeDifference in place of QDifference. So I will align this file with the enums rather than keep the old vocabulary. I could add a string translation table so that old metadata names still map. But GetField means the metadata string must equal an enum member name exactly, and the producer presumably writes those same member names. A parallel table would just add a second source of truth that can drift again. I keep the reflection lookup and update the defaults and the case labels.

After the change the default becomes Undefined, and the info default becomes Value. SA is gray, Y is dark gray, I is medium blue, T is red, TDE is magenta, and the default is black. The DeepSkyBlue colour and the dashed style both disappear, because the forecast and backcast component variants and Backcast/LogTransformedModel are no longer referenced. Only Forecast remains dotted. I need to update the comments that mention None, Actual and the dashed backcasts. Any other code that still writes or compares the old names probably needs a look too.

A test should pin down the mapping. Series tagged "SA", "Y", "I", "T" and "TDE" should get gray, dark gray, medium blue, red and magenta. A series with no metadata, or with a name that differs in case or spelling, should be black. For "SA.Info", "Forecast" should give a dotted line, while a missing or misspelled value and "Value" should give a solid one.